The progress reporting in the duplicates station uses two locals named `C` and `c`, which differ only in case. That makes the percentage math and the progress text hard to read and easy to mix up. Rename them so their roles are clear, with behaviour unchanged.

The progress callback reads the total file count from `_fileCounter.GetFileCount()` and the processed count from `_duplicatesFinder.getFileCount()`. It computes a percentage, guards against a zero total, and scales the result by 0.2. It then puts both counts into `responseEnvelope.Text` as "processed/total". Because the two floats are named `C` and `c`, a swap in the division or the message would be easy to miss in review. Renaming them to `total` and `done` makes each expression say what it means.

This is a pure rename. The zero check, the division order, the 0.2 scaling and the text format all stay as they are. Both names are local to the lambda, so nothing outside it needs to change. A test, if added, should confirm that a zero total gives zero progress. It should also check that, for example, 5 of 10 gives 10 after scaling, and that the text reads "5/10".